In System Accounts, the account lookup lists only last-level accounts. A header function such as Sales Header is linked to a header account: it is seeded with 400-001-001, and saving it keeps a header code. That account is missing from the list, so the column cannot show the current link by name, and the user cannot pick another header account such as 400-002-001. The lookup should list every account except the root accounts, header accounts included, so header functions can be viewed and relinked. Last-level functions such as Petty Cash must still take last-level accounts.

The lookup data comes from GetLeafAccounts. With a Header it returns accounts of that type that no account has as its parent. With Header Nothing, which is probably what LinkAccounts passes, it drops only the type filter and keeps the leaf filter. So the System Accounts grid only knows leaf codes. The existing test already shows that saving Sales Header (ID 17) with 400-001-001-001 stores 400-001-001, a header code. After that save the column's editor has nothing to show for the stored value, and the user cannot choose a level-2 account at all. The leaf filter clashes with how header functions are stored.

I could add a third mode, or a new function only for LinkAccounts. But the Header Nothing branch seems to exist only for that screen, and the typed callers want leaves. So I will change only the Header Nothing branch. It lists every account whose DepthLevel is above 0: headers and leaves, but not roots like 400. A root is too broad to link a function to. The typed branch keeps both the leaf subquery and the AccountType filter unchanged, so voucher and bill lookups are not affected. Ordering by AccountCode and the AccountCodeName column stay the same. The doc comment needs to say that Header Nothing now includes headers and the reason for it.

There are edge cases. A company whose chart has only roots and leaves still gets its leaves. The save path's rule that trims a leaf down to the header for header functions is left alone. The test should confirm that it still holds alongside the wider list. A last-level function given a last-level code must save as is. This widening should not make the screen accept a header code for it, and I have not checked whether save validates that. The test only covers the valid pairing.

In the tests, I will pull the dialog-driving code out of LinkAccountsSavesALinkButNoLeafForAHeaderFunction. It becomes a helper that opens mnuLinkAccounts and sets cells by function ID, then saves. Before editing, it captures the column editor's display text for given codes, so one call can both check what the lookup lists and make a save.

The test should show that the lookup displays "400-001-001 - Product Sales" for the seeded Sales Header code and an empty string for the root 400. The old assertions on IDs 9 and 17 and on the default freight account stay. A second pass sets Sales Header to 400-002-001 and Petty Cash (ID 8) to 100-001-001-002. The test then reads LinkedAccounts ordered by ID and checks that both codes are stored unchanged.